Our UI tests in TalteNex.Tests do some things behind the view's back. They call panel buttons directly for actions a user actually reaches through the 2D view's right-click menu, and they select rooms by calling the engine instead of clicking where the room is drawn. So the mouse path through the view, the context menus it opens and the items in those menus go untested, and a break there would pass unnoticed. The tests should be able to click in the active view, find where a given room is drawn, and choose an item from the context menu that appears.

Today the test helpers reach the form through reflection: they call private handlers with Appeler, read fields with Champ, and place points in model coordinates with Pointer. Nothing in them goes through the active PanelView's mouse handling. Tests that want a wall's thickness or an equipment's dimensions call a panel button such as btnEpaisseur_Click or btnDimension_Click. Tests that want a room picked call Pont.SelectionnerUnProprietaire. The view's context menu, and the code that decides what a click selects, never run under test.

First I need a click. PanelView's handlers are private, so I call PanelView2D_MouseDown and then PanelView2D_MouseUp on form.clientView.GetPanelActive() with a MouseEventArgs for the chosen button, and pump with Application.DoEvents. Left is the default and right opens the menu. Sending real window messages would depend on Mono's X11 backend and on focus, so calling the same handlers is more predictable. A click also needs a spot on screen. I don't want to repeat the view's transform, so I ask the engine. GetDataPieceSousPosition, sampled on a 4-pixel grid over the view, gives the bounding box of the points where the room is reported, and its middle is a spot inside it. That holds for rectangles. For a concave room the middle could fall outside the shape, so I'll note that limit. If no point matches, Min throws, which is an acceptable failure for a test.

Next is the menu. The ContextMenuStrip is built when it opens, and the tests hold no reference to it. Mono keeps every tool strip it creates in ToolStripManager's private static "toolstrips" list of WeakReferences. I take the last visible ContextMenuStrip from that list. This depends on Mono, which is where these tests run, and I'll say so in the doc comment. To pick an item I match its Text against Commun.ResourceLoader.LoadString for the resource id, so the tests follow the localized label rather than an index. I close the menu before PerformClick so it isn't left open when the command runs, and pump once more.

The callers change to match. The contour test moves a corner with IDS_DEPLACE_PT. The walls test checks that tbDimension opens on the thickness, then uses IDS_CHANGER_LONGUEUR and IDS_COUPER_EN_2 and asserts the two pieces are 2 and 6 long, both 0.45 thick. The equipment test uses IDS_CHANGER_DIM. The room tests pick by clicking at Milieu(Emplacement(...)). The mixer test has to give the salon real walls so it is drawn and can be clicked.